When a transition targets a state inside one region of a parallel state, the sibling regions of any active parallel ancestor stay empty when they should enter their initial states. Separately, if handling an event throws, the event queue keeps stale entries, so later dispatches silently stop being processed. Both should behave correctly.

The dispatch loop only runs when the queue holds exactly one event after enqueueing: it peeks, processes, and dequeues until the queue is empty. If processing throws, the current event is never dequeued, so the count stays above zero. Every later dispatch then skips the loop entirely and the engine hangs quietly. I wrap the loop so that on any exception the queue is cleared and the exception is rethrown. I prefer this to swallowing the exception or dequeuing just the failed event, because callers should still see the error, and any events queued behind the failure were raised in a state that is now uncertain.

For entry, each target is activated, its initial substates are activated, and transitions are checked. Nothing handles parallel ancestors, so regions that no explicit target lands in stay inactive. After the target loop I walk each target's parents, and for every active PARALLEL ancestor I call ActivateInitial. This probably relies on ActivateInitial leaving regions that are already active untouched, and that needs checking. A test should target a state deep in one region and assert that the sibling regions sit in their initial states. Another test should throw inside a handler and confirm that the next event still gets processed.